Three test classes (the unit-test-helper tests, the AWS tests and the editor-tools tests) each build their own temporary copy of the example project: they copy its Libs and Resources folders, point the working directory, Application.dataPath and the user settings at it, then undo all of that afterwards. The copies have drifted. The AWS tests, for one, never restore the user settings folder path. I want one shared way to set up and tear down the example project, so every test class starts from, and puts back, the same state.

Right now the constructor of UnitTestHelpersTests copies the example's Libs and Resources into a fresh temp folder. It then sets the current directory and Application.dataPath, refreshes the AssetDatabase, points LORVIBEXUserSettings.userSettingsFolderPath at the project's UserSettings and installs a new LORVIBEXUserSettings. Dispose reverses each of these and deletes the folder, ignoring IOException. EditorToolsTests repeats this almost line for line. AwsTests does a slightly different version. It creates the settings before setting the folder path, never restores that path and does not refresh the AssetDatabase on teardown. Those differences probably aren't intended, and they can leak global state from one class into the next.

I'll move the whole sequence into one small disposable type, ExampleProject. Its constructor takes a name tag ("unittest", "aws", "tools") for the temp folder, and it exposes Folder. Each class keeps a `project` property that returns Folder, so the rest of each class can stay as it is. A base class would also work, but EditorToolsTests needs its own Dispose to clear GUILayout.Clicks first, and AwsTests adds its package files on top of the copied tree. Composition lets each class keep those extras and just call example.Dispose(). The setup order matters. The folder path has to be set before the new user settings object is created, and the constructors read LORVIBEXSettings.userSettings right after the field initializer runs, so the helper must have it ready by then.

The same cleanup applies to the duplicated self-signed certificate builders. Both need Mono's own builder, because CertificateRequest throws PlatformNotSupported on Mono. I'll merge them into TestFiles.SelfSignedCertificate(subject) and drop the usings that are no longer needed. Each class's existing tests should still pass. The thing worth pinning down is that after Dispose, the working directory, dataPath and user settings folder match what they were before the class ran.